In the request grid, a rejected appraisal request that comes after a request that can be deleted still shows a delete link, and that link points at the earlier row's request. Rejected rows should offer no delete at all, whatever row comes before them.

In the row-loading code, the rejected-request branch sets edtavDisplay_Link to the rejection display page and edtavUpdate_Link to the mod entity manager, but it never touches edtavDelete_Link or edtavDelete_Tooltiptext. These appear to be shared fields that are reused as rows load, so a rejected row keeps whatever the previous row left in them. The comment even admits that the delete link keeps its earlier value. When a deletable request is listed first, the rejected one below it probably renders a DLT link carrying the earlier request's id, which is wrong.

The fix is to clear both the delete link and its tooltip explicitly in this branch. That matches how the branch already owns its display and update links. Resetting every link at the top of each row would also work, but it touches more code than this narrow bug needs. I also rewrite the comment. A test should list a new request followed by a rejected one. It should check that the DLT link for the new request appears exactly once and that the rejected row still renders with its own id.